Several identifiers in the game code are misspelled. One is a local variable in the achievements menu called "lastChievementGoal", and another is the room manager's "SetGenaratorPrefabActive" method. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In UiAchievements, the loop over a chapter's generators declares a local that starts at zero. The local takes its value from playerGen.LastAchievementGoal when the generator exists in playerChapter.Generators. It is then passed, plus one, to unlockInfo.GetNextUnlockItem. The local is named lastChievementGoal, which is an odd spelling next to the LastAchievementGoal property it copies from. I am renaming it to lastAchievementGoal at its declaration, the assignment and the call. It is a local, so nothing outside this method depends on the name, and the logic does not change.

Alongside this, CRoomManager's public SetGenaratorPrefabActive becomes SetGeneratorPrefabActive. That rename is public, so every caller has to be updated or the build breaks. I still need to search the project for all call sites, and for any string or inspector reference to the old name. Behavior should be identical, so a quick check is enough. The achievements list should show the same next goal and multipliers as before, and generator prefabs should still toggle.